When a car's ignition key is mounted with its own non-zero rotation and is set to rotate when used, the turn animation ignores that rest orientation and rotates as if the key started from identity. After the engine is switched off, the key should come back to the orientation it was placed with, not a different one.

In CarStarter's rotation coroutine, each frame sets transform.localRotation straight to Quaternion.Lerp(strt, endrt, delta). Those two rotations describe only the turn, so the result is absolute. Any starting local rotation the key had is overwritten, and a key placed at Euler(0, 0, 90) ends up at a pose unrelated to how it was placed. I'll compose the turn with the key's starting rotation by premultiplying with startrot, which I expect to be the rotation captured before the animation, though I should confirm where it gets set. I could instead fold the rest pose into strt and endrt, but composing keeps rot meaning an offset from the rest pose. A key that starts at identity behaves exactly as before.

In the car test I'll rotate the key to Euler(0, 0, 90) and turn on withrotation with rot set to (30, 0, 0). Then I'll run the existing start-and-stop sequence. After 0.3 seconds of frames following the stop, the angle between the key's localRotation and Euler(0, 0, 90) should round to zero at one decimal place of a degree. That wait is probably long enough for turnspeed, but I need to check it.